The POS order-entry page does not build. Its code uses page state and helpers that are never declared on the page: view-only, payment-only and posted flags, item-search state, scanner and share handles, and the grid quantity handling. Those need to exist so the page compiles and its search, scanning, grid entry and Ship All behaviour work. Separately, after posted processing the page rebinds its stock-line list from a filtered collection, so some shippable lines can be missing. That refresh should show every stock line on the document, because clerks review that list after posting.

The partial class for the POS page refers to many members it never declares. The search code sets and reads `SearchingItem`, `salePageDisplayItem`, `lastItemKey`, `searchItemID`, `searchItemDesc` and `isOE`. Other parts of the page use `isViewOnly`, `isPaymentOnly`, `isPosted`, the `Scanner` handles, `currentEntry`, `passToEntryUnfocused` and similar members. A sibling page declares its own set of these, but those are not members of this class. Whether some of them are declared elsewhere in this class still needs a look. The plan is to declare them together at the top of the class, next to `loadingInqDoc` and `shipAllClicked`. If any turns out to be declared already, the build reports a duplicate, which is easy to remove.

A few declarations need an initial value. `salePageDisplayItem` must be created at declaration, because the list-view search calls `Clear()` on it and then `Add` on it before anything else assigns it. `isOE` is always true, since this page only enters orders and quotations, and the search passes it to `SearchSaleItem`. `needRenew` starts true. The rest can keep default values.

I am also adding three small helpers that the page's event wiring and callers expect. `ClearSearchItem` empties the number and description boxes. It also clears the results and detaches `Item_Listview.ItemsSource`. `UpdateShipAllButtonText` uses the same rule that `ShipSwitchChanged` applies inline. The label reads Unship All only when every line has `ShipAll` set and its quantity equals its outstanding quantity, and Ship All otherwise. One edge case needs checking: on an empty `saleItemCollection`, `All` returns true, so the label reads Unship All. `Entry_Unfocused` handles a grid tile's quantity losing focus. If OK was tapped while an entry still had focus and deferred its work by setting `passToEntryUnfocused`, the handler clears the flag first and then invokes `OKButton_Clicked`. Clearing the flag first matters, because the OK handler may move focus again and re-enter this handler. The add must not run twice.

The real behaviour fix is in the after-posted refresh. The code rebinds `SaleItems.ItemsSource` from `Utility.filteredSaleItemCollection`. That collection probably reflects whatever list filter was last applied, so after posting the ship list can drop stock lines the clerk never saw filtered out. Rebinding from `Utility.saleItemCollection`, still restricted to `itemType == "1"`, shows every stock line. The surrounding code sets `isAfterPostedProcessing` before the rebind so that toggle events do not set `Sale.hasEdit`, and that stays as it is.

Tests should check several things. After posted processing, the list holds every type-1 line even when a filter was active. The Ship All label flips correctly as single lines are shipped and unshipped. When `passToEntryUnfocused` is set, `Entry_Unfocused` runs the OK path exactly once and leaves the flag false. `ClearSearchItem` leaves both search boxes empty and the list view unbound.